The home screen fragment still looks up the old bottom navigation bar and fragment container IDs, which no longer match the reworked main activity layout. As a result, tapping through to bills doesn't highlight the right tab or swap content into the container. Home should work with the new navigation shell.

Today the home fragment grabs its BottomNavigationView from the host activity using Resource.Id.bottomview. When it routes to bills, it clicks Resource.Id.action_bills and replaces the fragment in Resource.Id.content_frame. The activity layout and menu are being reorganised, with new tab labels such as tab_home and tab_bills. The fragment needs to follow that: look up bottom_navigation, mark action_overview as the selected item, and put BillOverviewFragment into homefi_fragment_container. If an old ID stays, FindViewById may return null, so the PerformClick call or the transaction will probably fail at runtime.

I am keeping the current approach of clicking the menu item and then doing a manual transaction. Switching to setting SelectedItemId instead would mean checking how the activity's selection listener behaves. I still need to confirm that action_overview is the bills entry in the new menu. I also need to check that no other fragment still references bottomview or content_frame. A test should check that the bills route selects the overview tab and shows BillOverviewFragment in the new container.